The control-capacity size and the caption used for warning and error dialogs are typed out as literals at each place they are used, in this file and in the print/preview code. The style-override array and the control array each repeat the same size, and every dialog repeats the product caption. Changing the capacity or the product name means finding every copy, and missing one leaves dialogs with mixed captions or arrays of different sizes. I want each value defined once and shared, with captions, sizes and dialog behaviour staying the same for users.

Right now `AddRangetext` is allocated with a literal 512 entries, and its summary says a 513th distinct control name overflows the array because no Add method checks the bound. The two "unsupported control" warnings in the style-apply loops and the Stop dialog that shows `Err` all pass the caption as a literal string. The print/preview class does the same thing. Its `TW_Control` array also uses 512, and its exception, no-printer and permission dialogs use the same caption. Nothing ties these copies together. The array sizes in particular are probably meant to match, since both relate to the controls in a report.

I plan to put both values on `cStructure` as shared members and refer to them from every site. That class already holds the structs these arrays are made of and the alignment and format helpers, so it is the natural place to keep them. I could switch the arrays to growable lists, which would remove the bound entirely. That would change behaviour and every indexed access, though, and this work is meant to centralise values, not redesign storage. The shared capacity has to be 512 so nothing changes. Otherwise the summary on `AddRangetext`, which cites 512 and a 513th entry, would become wrong. I will either check that it matches or reword it so it refers to the shared limit. The caption text must stay exactly as it is. I am not touching the button and icon choices at any call site, including the YesNo buttons on the exception dialog in the print class.

Every other literal 512 used as a control capacity, and every remaining copy of the caption, still needs a search across the project. Note that the 512 in `My_TextAlignSTR` is an alignment code, not a size, and must stay. A test should check that both arrays have the shared length and that the shared caption equals the current text.